The report-jobs test fixture still holds the print test for §40, though printing now belongs with the print-job tests (PrintJobs). Each job should be covered in one place only. The print check should leave this fixture, and its summary should say that print is covered in PrintJobs. That way, readers and runs of the suite do not meet print coverage twice.

ReportJobs now covers reports, exports and print. Its print test starts the program and makes a "Print" job. It clicks the `_btnPrint` option and then branches on `PrinterSettings.InstalledPrinters.Count`. With no printer, it expects an "INVALID_PRINTER" message box. Otherwise it waits until the top toolbar is visible and the wait cursor is gone. Print coverage is meant to sit in PrintJobs, so this test should go from here. Before deleting it, I need to check that PrintJobs covers the same behaviour, including the no-printer branch, so nothing is lost.

With the test gone, nothing else in the file uses `System.Drawing.Printing`, so that using directive can go too. I'll reword the class summary to list §3, 41, 44 and 45, and point §40 print to PrintJobs, so the doc comment matches what the fixture tests. The remaining tests, including the ignored sheet-report test, stay as they are. No new test is needed here. The print behaviour, with and without an installed printer, should stay pinned down in PrintJobs.